When typing into the numeric input boxes (the general number field, the height box ending in "cm", and the weight box ending in "Kg"), stray characters sometimes survive. This happens when two non-digits sit next to each other, so the box can hold invalid text. Every non-digit should be stripped reliably, keeping only a leading minus where one is allowed.

Each sanitizer loops forward over sValor by index i and calls Remove(i, 1) when the character at i is not a digit. After the removal, the next character shifts down into position i. The loop then increments i and skips that character. If two disallowed characters are adjacent, the second one is never checked and stays in the text. In the first routine the same skip can follow a removed first character: a disallowed character that lands at index 0 is never examined.

The simplest fix that keeps the existing forward loops is to decrement i right after each Remove, so the same index is checked again. I apply this in all three places, in both branches of the minus-aware routine. Iterating backwards would also work, but it changes the loop structure more. A test should feed inputs such as "1ab2", "--5" and "a-b3" and expect "12", "-5" and "-3". One thing still needs a look: the for headers are not visible to me, so I should confirm that the loop bound is re-evaluated against the shortened string.